The total budget screen's Income and Expenses rows do not add up to what a company actually earned and spent. Several bill categories the game charges to companies have no row. Building refunds, transport route dispatch costs, contract penalties and pay-offs, early loan repayments, region and share sales, money transfers and cheat money are all missing. So the screen's net disagrees with the company's real income minus expenses. Each charged category should appear on the side it is charged to, so the totals match the bills.

Right now the income side lists only ProductTrade, Contracts, StarterLoan and Loans. The expenses side lists construction, infrastructure, upkeep, vehicle upkeep, loan payments, permits, share purchases and research. Any bill charged under another category, or charged on the other side, falls through. A demolished building's refund, a trip's dispatch cost and a failed contract's penalty all land outside every row. The cause is that these lists leave out categories under which the game actually books money.

I extend both lists rather than build anything dynamic, keeping the running order index. Income gains BuildingRefund, PermitPurchase, SharePurchases, MoneyTransfers and Cheats. Expenses gain TransportRoutes, Contracts, Loans, BuildingBuyout and ProductTrade. Now several categories appear on both sides. BudgetEntry currently names each entry asset "Budget" plus the bill, so the income and expense rows for Contracts would collide. I'll name the entry from the parent's name plus the bill instead, giving BudgetIncome… and BudgetExpenses… assets. Anything that looks up the old "Budget…" names needs a check.

The test should play a game in which the company wins a contract and lets it fail, sends wheat from a farm to a warehouse, and demolishes the farm. It then opens the total budget over all months. It should assert that income rows minus expense rows equal the company's GetIncome minus GetExpenses since the start. It should also check that "Building refunds" and "Transport routes" are positive and that the Contracts expense equals the contract's penalty. The existing loan test's LoggedErrors can move to a using declaration while I'm there.